The host tests mostly tap buttons by name. That proves a button exists, but not that a player could reach it at the place `look` reports. So several things go unchecked. A button may be covered by another or overlap a neighbour. A prompt might accept taps while it is still scaling in. A screen's lists might still respond to drags after another screen has replaced it.

The tests should tap the positions `look` gives. The host should say plainly when no button took a tap. The store prompt and the name screen should each be shown to react only when a player could actually use them.

The store test now opens the energy store with "tap ReplenishEnergyButton", by name. Later it taps the blueprint offer and Confirm the same way. The names test taps AcceptButton and BackButton by name, and only after returning to the name screen does it drag a first name. None of this checks that the places `look` prints are real and separate, or that input is blocked when it should be. A name tap can succeed on a button that sits under another one, or on one that is mid-animation.

For the stats bar I will read the ReplenishEnergyButton place from `look` and send "tap @x,y". Tapping by screen position goes through whatever would actually receive the touch, so overlaps and blocked input show up. I keep name taps where the test needs them: tapping Cancel by name right after the prompt opens should come back with "host: no button took the tap: Cancel 0". That message matters. A silent no-op would leave the test unable to tell "ignored because scaling in" from "tapped and nothing happened". If the host does not yet report it in that form, the host needs a look too.

After a "wait 1" the prompt has settled. I tap Cancel at the place `look` gives it, which should be apart from Confirm. Then I assert that `look` no longer lists a Confirm button and that CurrentEnergy is still 10, so Cancel really spent nothing. Only then does the original confirm path run, so the purchase assertions still hold after a cancelled attempt. The test name grows to say that the prompt takes taps once scaled in.

In the names test, before accepting, I capture one first-name EntryText line with its "@x,y". The pattern's x part, [0-8]?\d?\d, is the same bound the test already uses to pick a name on the left-hand list. On the question screen I drag from that point by 0 60 and wait 3 frames. Back on the name screen, `look` must still contain exactly that captured line, with the same text at the same place. It must also not contain ConfirmationText, so the question is not left standing over the names. The existing flick check then runs as before.

Elsewhere, the other suites move the same way: the Privacy policy button in AccountTests, Continue in CaseFlowTests, the hint button in GameplayTests, and the day cell and reward Continue in RewardsTests all get tapped at places `look` reports. The tests should pin four things. Taps by place land on the intended button. A tap refused during the scale-in is reported, not swallowed. Cancel closes the prompt without spending energy. A drag on one screen leaves another screen's lists untouched.